The contract recap reports its errors and messages under the old module identifier `EGModule.ContractRecap`. Other parts of the project now resolve message and error domains, and the shared declaration enums, through fully qualified `GDeclaration` names. Contract recap errors and the adjustment label should use the same domain identifier as everything else, so the right messages are found and the code keeps building.

Today three calls in GContractRecap pass `EGModule.ContractRecap`. One is the error init in FillReportFoot's Catch. The other two are in MakeAdjustements: the `FindMessage` call that loads the adjustment label, and the error raised when `LORVOTROConfig.Tax.Code.Value` is empty. The related files are moving away from bare, ambiguous references. They now spell out `GBasic.GDeclaration` or `GData.GDeclaration` because more than one `GDeclaration` is in scope. The recap's domain should come from the `GDeclaration.EGICSDomain` enum, as `EGICSDContractRecap`, rather than the separate `EGModule` enum.

I will switch all three sites together. If only some switch, the label lookup and the error reports would point at different domains. I'm keeping the `EContractRecap` message ids, error levels and argument lists exactly as they are, because only the domain argument changes. I still need to check that the unqualified `GDeclaration` here resolves to the declaration that holds `EGICSDomain` and not the GBasic or GData one. I also need to check whether any other reference to `EGModule.ContractRecap` in this class or elsewhere should move with it. A test should confirm that the adjustment label resolves to real text and not a missing-message fallback. It should also confirm that an empty tax code still produces the ETaxNotFoundInConfig error under the contract recap domain.